The screen test helpers only wait a fixed ten seconds for the screen to show something. Some app flows, such as a pairing search or a reconnection attempt, take longer before their page appears. Tests need a way to wait longer for those screens without hand-written polling loops.

Right now `Until` polls the condition up to 200 times, sleeping 50 ms and calling `Lifecycle.Idle()` between checks. That caps every wait at about ten seconds, and `Shows` inherits the same cap. So the pairing test that waits for the not-found page can't use `Shows`. It rolls its own loop of 45 one-second sleeps and then asserts. A new test for an out-of-range pair has the same problem: the app's reconnection takes about 20 s before the connection-issue page appears.

I'll add an optional `seconds` parameter to `Until` with a default of 10. The loop bound becomes `seconds * 20`, so existing callers keep their 200 iterations. `Shows` takes the same parameter and passes it through. I prefer this to a separate long-wait helper or to raising the default, because short waits stay fast and failing tests aren't slowed down. Afterwards the pairing test's own loop, and its `Thread` import, can go. The new test should pin down that a 30-second `Shows` sees the connection-issue page, and that tapping reconnect brings the aid back to Connected.